Reading an encrypted setting that was never stored fails: the key comes back empty, and the code still tries to decrypt the empty string instead of returning an empty value. On first run, the resource stream used to write the default config also stays open. An unset encrypted setting should simply read as empty, and no handle should leak.

GetDecryptedValue passes the result of GetValue(Key, "") straight into Decrypt. When the key is missing, GetValue returns its default "", and Decrypt gets an empty string. I'm not fully sure how Decrypt handles empty input, but it probably throws or returns junk, since it expects real ciphertext. I could harden Decrypt itself, but other callers use it with real data. It is simpler to guard at this one caller: if the stored value has length zero, return "" and skip Decrypt. A value that is present keeps going through Decrypt as before.

Separately, when no config file exists, the code copies IRM.Config.xml from the manifest resource through a StreamReader and never closes it. Closing it right after ReadToEnd, before Save, releases it. A test should check that reading an unset encrypted key returns "" without an exception, and that a set value still round-trips through SetEncryptedValue.